The resume-download code in UtilitiesV3 is hard to read and review. The closure classes have names like vz, vy, vh, vb, vc, vd, ve and vf. Helpers are called through Utilities.bje and Utilities.bjf. Fields of the downloader resources are read as bjo and bjr. None of these names say what the thing does, so tracing how a 200, 206 or 416 response is handled means opening every class. I want descriptive names throughout this path, in line with the neighbouring V1 code, and the behaviour must stay exactly the same.

Today the request flow in UtilitiesV3 goes like this. CreateClient builds an optional proxy handler through vd and a client through vc, falls back to a plain HttpClient, and hands it to SendRequest through Utilities.bjf. SendRequest adds the User-Agent header and possibly a Range header. It builds metadata maps from ve and vf and calls GetAsync on downloaderResources.bjo. HandleResponse then dispatches on the status code: 200 goes to vz, 206 to vr and 416 to vh, each wrapped in Utilities.bje with Utilities.either. Inside vz, tryDeleteBaseDir runs first and vy is bound after it. Every hop in that chain uses a name that carries no meaning, and the comments that explain the flow have to repeat those names.

The fix is a rename with no behaviour change. Each class gets a name that matches its role. vz becomes ProcessDownloadResponseClosure and vy becomes RetrieveProcessFilesClosure. vh becomes CacheDownloadClosure and vb becomes PrepareCacheRequestClosure. vc and vd become CreateClientClosure and CreateHandlerClosure. ve and vf become RequestGuidMetaDataSequence and DefaultMetaDataSequence, because they are the sequences the metadata maps are built from. On the resources, bjo becomes RequestUrl and bjr becomes EtagKey. Inside vz I also rename the captured _arg6 field to response, since it holds the HttpResponseMessage passed on to the next closure.

For the helpers, bje appears to be a thin wrapper that runs a delayed computation on the either builder. Calling Utilities.either.Run directly says what happens and removes one indirection. Other files are moving to the same form, so this keeps things consistent. I still need to confirm that bje does nothing beyond calling Run; if it does more, the direct call would not be equivalent. bjf is the disposal step that takes a builder, a disposable value and a continuation, so I give it the name Using and keep its signature. I prefer this over adding new wrapper methods, because the builder already exposes Run and one more alias would only recreate the problem.

Several other places must change together. The other part of each partial class holds the constructors and the field declarations, so those need the same renames, including the response field in ProcessDownloadResponseClosure. ResumeDownloaderResources must expose RequestUrl and EtagKey, and every other reader of bjo and bjr must follow, including the V1 code that stores the ETag under the key. Utilities must provide Using, and any remaining callers of bje and bjf elsewhere need a look before those members go away. The comments that name vy, vz and vh in the dispatch and Bind explanations should name the new classes. vr keeps its name here, so that comment stays as it is.

Because this is a rename, the risks are mechanical. A field renamed in one partial half but not the other will fail to compile, which is easy to spot. The quieter risk is swapping constructor arguments while retyping calls. ProcessDownloadResponseClosure and vr take several values of the same type in a fixed order. So I keep each argument list identical apart from the class name and check that cachedContentLength and cachedEtag still go only to the 206 path.

Tests should pin the routing: 200 reaches the full-download closure, 206 the partial one, 416 the cache closure, and any other status the default. They should also check that a failed tryDeleteBaseDir returns its Choice2Of2 without running the next step. Another check is that the metadata maps still contain the request Guid, plus the offset for the partial start log. The last is that Using still disposes both the client and the response after the continuation runs.